The property helpers in the renderer hold a Property's Key in a local named `prop`. That name suggests the Property object itself, but the value is a "model:key" string such as "ui:user:name". Anyone reading the model/key split has to work out what `prop` really is. The same vague naming runs through the client code: `re`, `ret`, `interf`, `iClass`, `heserver`, `i`/`ii`. I want these locals renamed so each name says what it holds, with no change in behaviour, so the binding logic is easier to read and maintain.

In the renderer helpers, the code reads a Property's Key into a local called `prop`. It happens in the element lookup, the container lookup, GetPropertyModel and GetPropertyKey. The string has the form "model:key". If it contains a colon, the element and container lookups split it at the last colon into `model` and `key`. They then look up `modelManagerReference[model]`, and if the bound model is not null they return `boundModel[key]`. GetPropertyModel returns everything before the last colon, using Math.Max to clamp the index at zero so a key with no colon gives "". GetPropertyKey returns everything after the last colon, so a key with no colon comes back whole. Both return "" when the Key is null.

The only problem is readability. `prop` sits next to `Property` objects and `propertyName`, so it reads like the property itself, not its binding string. I plan to call it `modelKey`. That matches the comments, which describe the value as a model plus a key, and it stays distinct from the `model` and `key` pieces cut out of it. I considered pulling the repeated split into one shared helper, since GetPropertyModel and GetPropertyKey already do the same work. I'm leaving that out on purpose. The inline copies test for a colon before splitting, while the helpers handle the no-colon case differently. Merging them could quietly change which lookups happen. A pure rename keeps every Substring, LastIndexOf and null check exactly as it is.

The same cleanup goes into the other files touched alongside this one. `re` and `ret` become `response` and `elementList` in the event handlers. The foreach variable `ev` becomes `property`. In the interface manager, `widgetContainer`, `iClass` and `interf` become `interfaceNode`, `interfaceClass` and `newInterface`. In the connection manager, `heserver` becomes `hostEntry`, and `i`/`ii` become `oldKey`/`oldInterfaceName`. The comment that mentions `re` needs updating so it still matches the code. Each rename is local to its method, so no callers should be affected. I should still check that no new name shadows a field or another local in the same scope; `newInterface` and `response` are the ones to look at.

Tests should pin down behaviour that must not move. GetPropertyModel on "ui:user:name" should give "ui:user", a key without a colon should give "", and null should give "". GetPropertyKey on "ui:user:name" should give "name", a key without a colon should come back whole, and null should give "". The lookup helpers should still fall back to the plain Value when the Key has no colon or the model manager has no matching model.